Two problems show up in the console. First, if the user clicks refresh while nothing is selected, or while the selected item has been deleted elsewhere, or if they cancel the save prompt, the refresh button stays disabled and later refresh clicks are ignored. Second, the preferences written when the window closes can be cut off when the process exits, and under Mono that leaves an empty settings file that later starts cannot read. Refresh should always become usable again, and preferences should be fully written before exit.

RefreshEnvironment bails out while _isRefreshInProgress is set. Its own comment says the flag is only cleared in ShowContent's finally block. When a refresh shows no view, ShowContent never runs. That happens when nothing was selected, when the item is gone, or when the save prompt is cancelled. The flag then stays set and the button stays disabled. I'll clear both at the end of the try, after CheckDataErrors and CheckObsoleteVariableErrors, when _contentControl has no controls. That emptiness is the plain sign that no view was put up. It covers all three cases without tracing each branch. The test should delete the current user targeted layer, click refresh, wait until the control is enabled again, and check that the item and the content are both empty.

WindowClosing is async void and saves Settings on a pool thread, so closing doesn't wait for it. To cope, the entry point waits up to five seconds for SettingsSaving and then takes the Settings lock. That is racy and convoluted. Saving synchronously in the handler makes sure the write finishes before the form closes. I'll drop the wait, the event hookup, and the now-unused using. The settings test should then assert that the file holds the value as soon as WindowClosing returns, instead of polling for it.